The TMDB list fetches for Upcoming, Now Playing, Top Rated and Popular never read the last page of results. When a list reports, say, five total pages and the configured page limit is ten, only pages 1 to 4 are fetched, so the final page's movies never reach the poster rotation. A list with a single page yields nothing at all. The fetch should read every page the API reports, up to the page limit configured for that list, so that the full set of titles is available for display.

Each of the four list fetches asks TMDB for page 1 once, only to learn total_pages. It then loops from page 1, sleeping waitTimeMillseconds before each request and fetching that page again. The loop condition is a strict "less than total_pages" combined with "at most the list's page limit" (upcomingPageLimit, nowPlayingPageLimit, topRatedPageLimit, popularPageLimit). TMDB pages are numbered from 1, so the strict comparison is an off-by-one. The last real page is always skipped. When total_pages is 1 the loop body never runs, so a short list contributes no movies. The comment above the Upcoming loop even states this behaviour, reading pages 1 to 4 out of 5.

The fix is to make the comparison against total_pages inclusive in all four loops and leave the page-limit bound as it is. That way the effective range is 1 up to the smaller of total_pages and the limit. I could instead drop the initial page-1 probe and reuse its results, but that changes the flow more than needed, and the comment already documents the double fetch as intentional. I keep that and only fix the bound. The Upcoming comment needs rewriting so it describes reading pages 1 to 5 in the same example. The other three comments just point back to the Upcoming rule, so they stay valid.

Edge cases to consider: if total_pages is 0 for an empty list, the loop still does nothing, which is right. If the limit is lower than total_pages, the limit still caps the loop, unchanged. The inclusive bound means one extra request, and one extra sleep, per list whenever the limit allows it. That is the intended cost. Popular uses a loop variable named page rather than pages, so I need to edit that loop by hand rather than with a blanket replace.

A test should pin down the page sequence for a stubbed client: total_pages 5 with limit 10 requests pages 1 through 5, total_pages 5 with limit 3 requests 1 through 3, and total_pages 1 requests page 1. Whether the TMDB client can be substituted easily still needs a look.